The native signing host misbehaves in several ways. Incoming messages with Vietnamese or other non-ASCII text arrive garbled. Any message containing quotes, backslashes or newlines produces a reply that is not valid JSON. Certificates whose private key is not a legacy CSP key cannot be used to sign. A successful XML declaration signing can still be reported as failed. Some failures send two replies. The host should decode input correctly, always return well-formed JSON, sign with any RSA certificate in the user's store, report the serial and clear errors, and answer exactly once per request.

Today the host reads a 4-byte length prefix from stdin and then appends each following byte to `input` as a char. That treats every byte as a Latin-1 character. Any multi-byte UTF-8 sequence, such as a Vietnamese company name, comes out as mojibake. Building the string one char at a time is also quadratic. The fix is to read all `length` bytes into a buffer first and decode the buffer once as UTF-8.

On output, `OpenStandardMessageStreamOut` builds the JSON by concatenating strings. The message text is wrapped in literal quotes and never escaped. The same pattern repeats where the signature replies append `"message": "` plus `messagePDFSign` or `message`. A quote, backslash or CR/LF in an error message breaks the reply, and the extension can no longer parse it. I'll use `JsonConvert.ToString`, which already returns a quoted and escaped literal. That means the trailing `res_message_result_end` shrinks to just the closing brace, and the callers stop adding their own quotes. The signature array and the cert fields stay hand-built. They are base64 or serialised JArray content, so they are probably fine for now.

`getPrivateKey` casts `cerIn.PrivateKey` to `RSACryptoServiceProvider`. For certificates whose keys live in a CNG provider, which is common with newer tokens and imports, that cast throws or the getter fails. Switching to `GetRSAPrivateKey()` returns a provider-agnostic `RSA`. The static `rsaCryptoService` field then has to become `RSA`. Every `SignHash` call has to use the `HashAlgorithmName.SHA1, RSASignaturePadding.Pkcs1` overload instead of the OID string, because `RSA` does not have the OID overload. The XML signing helper in the other file makes the same cast, so it changes the same way. While I'm in `getPrivateKey`, I'll do three more things. `certSerial` is returned in replies but is never assigned here, so I'll set it from the matching certificate. I'll throw "Can not find cert" when nothing matches, instead of leaving `certificate` null for a later crash. I'll also move `store.Close()` into a finally so the store is closed even when the key is missing. That requires declaring the store before the try.

In the XML branch, success is currently judged by `dataOut == string.Empty`. `Sign_Enveloped_BH` returns its status text into `messagePDFSign`. Probably an empty return means success, and non-empty means an error description. So the condition should test `messagePDFSign != string.Empty`. I should confirm this against the helper's return paths before relying on it.

Two catch blocks currently write a "false" reply with the raw exception message and then rethrow. The caller probably catches the rethrown exception and reports it again, so the extension sees two responses for one request, and the first one isn't escaped. I'll drop the in-place reply and let the outer handler speak once. I need to check that the outer handler really does emit an error in every path that reaches these methods. The `throw ex` pattern stays as it is, though it loses the stack trace.

Tests should pin down four things. First, a length-prefixed UTF-8 payload with Vietnamese characters decodes intact. Second, a reply whose message contains quotes, a backslash and a newline parses as JSON and round-trips the text. Third, hash signing with a CNG-backed test certificate verifies with the public key under SHA1/PKCS#1. Fourth, `getPrivateKey` with an unknown certificate throws and does not leave the store open. The companion tests already being updated for SHA256 PDF and Office signatures and for dossier round-trips should keep passing alongside these.